The download test that runs a local file order currently reports its progress and completion on two real application message ids, LOCAL_CONFIG_LOAD_OVER and PKG_DEL_SUCCESS. The test host now starts the local config and database controllers at boot as well as the package and sign-in controllers, so those ids are no longer private to the test. Other listeners may react, or the counts the test checks may be thrown off. The test should run its order on ids that nothing else in the app hears, so it stays isolated and predictable.

The test writes a.json and b.json into a new folder. It builds a ResLoadOrder with three paths: a plain path, a file:// path and a missing file. It asks for per-item updates on PKG_DEL_SUCCESS and for completion on LOCAL_CONFIG_LOAD_OVER, and a DataManager listens for both. It then waits until exactly one completion message arrives. It checks that the three item data values come back in order as the two JSON texts and an empty string, and that the order object itself arrives on the finish id. Those ids had nobody else attached while the host booted only a few controllers.

The boot scene now adds BrowserDataController, PacketDataController and the guest, WeChat and network user controllers. BrowserDataController takes the config order's own finish id, so a boot-time config load could probably fire LOCAL_CONFIG_LOAD_OVER and make the count differ from one. A message the test sends could also trigger that controller's handling. PKG_DEL_SUCCESS probably has a listener among the packet controllers too. I could make the assertions tolerant of extra messages, but that hides real mistakes. Choosing two otherwise unused ushort ids, 18298 and 18299, keeps the exact count and the exact sequence meaningful. I'll name them finished and loaded and note in a comment why they are private.

The assertions keep their meaning. Exactly one finish message carries the same order instance, and the item data comes back in input order, with an empty string for the missing file. I should still check that nothing else in the project uses 18298 or 18299.